The interface settings have an option to not draw the play cursor while playing, but the timeline ignores it. The red play cursor line is drawn over the film strip during playback regardless. The option should take effect: when it is off, the timeline shows no cursor while playing. When playback is stopped, the cursor should still show.

In the timeline's draw routine, after the sounds and the dragged project sound are drawn, a 2-pixel red line is drawn at the horizontal centre of the current frame, from vis.Top to vis.Bottom. This happens every time, whether or not playback is running. The DrawPlayCursorWhilstPlaying setting exists and defaults to true, but nothing on this path reads it, so a user who turns it off sees no change.

The fix is to wrap the existing line drawing in a guard: draw it when not IsPlaying, or when theInterfaceSettings.DrawPlayCursorWhilstPlaying is true. I keep the check at the point where the cursor is drawn rather than changing when RefreshFilmView runs, because the frames and sounds still need to redraw during playback. The guard dereferences theInterfaceSettings only while playing. Other code here checks it for null, so I should confirm it is always set at that point. A test could draw the view while playing with the setting off and check that no cursor appears, then check that it does appear when stopped.